The foreach loops over `m_vListOfPages` in `CM_MainMenuHandler` name their loop variable `iPage`. The `i` prefix suggests an index or integer, but the variable holds a reference to a `CM_Page`. The loops should follow the naming convention used for references so the code reads consistently and does not mislead. Behaviour must not change.

Two foreach loops walk `m_vListOfPages` with a variable called `iPage`. One looks for the page whose `PageId` equals `startingPage`, casts it to `CM_Page`, stores it in `m_currentPage`, calls `Init()` and breaks. The other calls `ClearForDestruction()` on each page after the message handler is removed from the dispatcher. The variable is an object reference, not an index, so the `i` prefix is misleading. Other files are probably being brought in line with an `r` prefix for references too, so I rename it to `rPage` here as well.

This is only a rename of a local. The lookup, the cast, `Init()`, the break and the cleanup calls stay exactly as they are. The redundant cast to `CM_Page` is worth noting, but removing it is outside this task, so I leave it. No test needs to change. The menu should still open on the starting page and tear down all pages the same way.